The signing helpers can't produce the signature the electronic invoice requires: RSA over SHA-256 with PKCS#1 v1.5 padding, from a private key in XML form, returned as base64. Invoice documents need this signature to be accepted, so a way to produce it is missing.

The class already carries signing and verification helpers, such as VERIFICAR_ASSINATURA, which takes the original text, the signed text and an XML public key. None of the helpers in view produces an RSA signature over SHA-256 with PKCS#1 v1.5 padding, and that is what the invoice asks for. Other code in the project works with RSACryptoServiceProvider and a SHA-1 name string. So I am adding a separate shared function that takes the XML private key and the text rather than bending an existing routine. That keeps the current callers unchanged.

I build the key through RSA.Create and load it with FromXmlString. Then I call SignData with HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1, so the hash and the padding are stated outright. The text is encoded as UTF-8, because accented Portuguese characters would otherwise change the bytes. The Using block disposes the key. A test should sign a known string and check it with VerifyData under SHA256 and PKCS#1 on the matching public key. It should also check that a non-ASCII string round-trips.